The bookmark list breaks after some back-and-forth paging. If I page down, then up, then down again, some bookmarks never come into view, because the rows and the range of bookmarks they show drift apart. After closing the list and opening it again, old row objects from the earlier session are still left in the scene outside the list's content. Clicking a row such as "Bookmark 2" should load that bookmark's URL. Paging must reach every row, and a reopened list must contain only its own live rows.

When the list is rebuilt, the loop over itemList_ sets each old row's parent to null and stops there. The rows are never destroyed, so every reopen leaves orphan FavItem objects at the scene root. They are not in the content but can still catch lookups and clicks. Unity's Destroy only takes effect at the end of the frame, which is why the rows were detached in the first place. I'll keep detaching them so they drop out of the content at once, and then also call Destroy on them.

MoveLastToFirst has a mismatch. When range_.beginIndex is 0, it still moves the last row to the top but leaves the range unchanged. It then sends kLastMovedToFirst with the same begin index. After that, the row order no longer matches the indices, which explains the rows that go missing after down, up, down. It is cleaner to return early when beginIndex <= 0, next to the existing Count < 2 guard, so that no row moves at all. Once that guard is in place, the decrement of both indices can run every time.

The check for a row covered by the top edge uses strict comparisons. A row whose bottom lies exactly at the clipped height, or exactly at the content top (gY == 0), is treated as not covered, so the move never fires at those points. Making both comparisons inclusive fixes this. I still need to check the matching bottom-edge check for the same issue. The test should use seven bookmarks and page down, up, down, then assert that rows 3 through 7 are visible. It should then reopen the list and assert that every FavItem's parent is the content. Finally, clicking "Bookmark 2" should load the second URL.